In the form that lists workshop items, the names of the controls built for each item do not say what they hold. The label showing the item's name is called lblHead, though it is not a heading. The link that subscribes to the item is called linkWorkshopLink, though it does not open a workshop page. This makes the loop hard to read and easy to get wrong when someone adds or wires up more per-item controls. The names should match what each control shows or does. Behaviour, layout and text must stay exactly as they are.

Inside the loop over workshop items, the code builds one row of controls per item in panel1: a picture box, then a label with wsItem.Name at x 125 and y lastPos, then type and author labels, then a green LinkLabel reading "Abonnieren" at lastPos+60. That link stores wsItem.WSID in its Tag and hooks LinkClicked to SubscribeWSItem, and an edit link follows it. The name label is a local called lblHead. The subscribe link is a local called linkWorkshopLink. Neither name fits. "Head" reads like a form caption, and other forms in the project, such as ShiftEdit, have a real lblHead field, so the local one is easy to mistake for it. "WorkshopLink" suggests the link opens a page, but it subscribes.

I'll rename them to lblName and linkSubscribe. These follow the sibling locals lblType, lblAuthor and linkEdit, which are already named after what they show or do. The same cleanup is running across other forms in this pass, such as VehicleImages and ShiftPlanPastView, which get clearer loop variables and Load handler names. I'm keeping it to a rename. I could pull the row-building into a helper or move the shared link colours into one place, but that mixes a structural change into what should be a safe, readable rename.

Both identifiers are locals scoped to one iteration of the loop, so nothing outside it can refer to them. Every use sits inside this block: the dark-mode colour choice between BETRIEB.B_Color1 and B_Color1_Dark, Text, Location, AutoSize, Size, AutoEllipsis, the colours, Tag, LinkBehavior, the event hookup and panel1.Controls.Add. I need to rename all of them together and leave the values alone. I also need to check that the new names don't clash with anything else in the method. lblName especially could collide with a designer field of the same name, and the rename would then shadow it silently. A quick search of the form's designer part should settle that. The controls' Name property is never set, so no lookups by string can break.

There's no new behaviour to test. The real check is that it compiles and that the list looks and acts the same. Each row should still show the name cut off with an ellipsis at 260 by 20, and the "Abonnieren" link should sit at the same spot, keep the WSID in its Tag and still call SubscribeWSItem when clicked. Checking this in both dark and light mode confirms the colour branch was carried over intact.